When a type's supertype lives in an assembly the Assembly Explorer tree does not hold, the hierarchy still shows it, but not as the element of that assembly. Navigation such as Locate then cannot reach it. Supertypes in other assemblies should be taken from the referenced assembly's own module, and the Supertypes view should still list them even when asked to leave out external elements.

Today the test treats IEnumerable as belonging to no assembly of the solution, and the view keeps it only because the program's options keep such elements. The explorer test only checks that Base Types has children; it never looks at which module the base type comes from. The probable cause is that a supertype from an unheld assembly is left as a bare external element, not the declared element in that assembly's module. So Locate has nothing to find. The fix is to resolve the program's reference to that assembly and take the element there, rather than special-casing external elements in the view.

In this test I now check subtypes first, while they are still empty, and the supertypes after. Resolving the reference may bring another assembly into play, so this order probably keeps the empty-subtypes check clean. The comment should say IEnumerable comes from a resolved reference and is kept although external elements are excluded. The explorer test should check that the base type's IAssemblyPsiModule is JetBrains.Platform.